In the ANSI string pointer wrapper, both the constructor taking a string and SetString route the allocated pointer through a throwaway local before storing it in the field. This adds noise to simple code. The two paths should read cleanly with no change in behaviour.

Today the constructor that takes a string and SetString both call Free first. They then call Marshal.StringToCoTaskMemAnsi, put the result in a local named intPtr, and copy that local into the ptr field. The local does nothing. It is never checked or reused, and it doesn't change ordering or how exceptions behave. If the allocation throws, ptr is left in the same state whether or not the local is there. So I can assign the call's result straight to ptr in both places.

The comment about a null input giving a null pointer, which Free then skips, still holds, since the call itself does not change. I am leaving the unsafe modifiers alone even though these bodies don't seem to need them. Other callers are unaffected. A test only needs to confirm that setting a string, setting it again, and setting null still produce the same pointer contents and release behaviour as before.